On Linux under Mono, the sight editor fails when it loads or changes its textures. Paths are built with backslashes, such as ApplicationPath & "\Textures\greenbrown.bmp", and image loading cannot find those files. The editor should open with its textures, take a new one from the texture picker, and save it, the same as on Windows.

Today frmSightMaker builds its texture paths with backslashes and passes them straight to Image.FromFile. This happens for picTex0 and picTex1 when the form loads (falling back to greenbrown.bmp), and for the path the Textures picker returns. On Windows that works. Under Mono a backslash is an ordinary character in a file name, so the file is not found and loading fails. I could rewrite the stored paths with Path.Combine, but the strings also live in the saved settings and in each control's Tag. SaveSettings and the picker read those back, and other code probably compares them. So I keep the stored strings as they are and convert only at the point of loading, replacing "\"c with IO.Path.DirectorySeparatorChar. On Windows that replacement changes nothing.

The same fix has to reach every other Image.FromFile caller that takes these paths: the Textures picker's thumbnails and size check, Form3D's target texture, and the work-sight brush code. The brush code should also fall back to greenbrown.bmp when the saved texture is missing, as the sight editor does. A test should open the editor from the ribbon, pick softblue.bmp through the picker, press OK, and confirm that no errors reach the message loop and the texture is saved.